Finding an airport, or finding an ICAO code that is not in the airport list, does not work correctly when the loaded schedule holds just one flight plan. Both finds should search that single plan's legs just as they do when there are several plans.

With only one plan loaded, NUM_SCEDS is 0, so it probably holds the index of the last plan rather than a count. My guess is that the two finds either stop before that index or bail out when it is zero. Either way a one-plan schedule is never searched. I still need to read both find routines and confirm how each bounds its loop. The fix belongs in those bounds, so that the plan at index NUM_SCEDS is always included. I don't want a special case for a single plan, because an off-by-one like this probably also skips the last plan of larger schedules.

The test builds a schedule from only the first plan of Scheds_Test.txt (its first seven lines) and loads it. It asserts NUM_SCEDS is 0, so the premise is pinned down. A Find Airport search for KSEA must then land on N801PN leg 1. The find for an ICAO not in the list must then show N801PN leg 2. That proves each find reaches the lone plan and walks its legs in order.